The MELRANIA provider's Initializer hands its type registration to a background thread, so the static constructor returns before the types are registered. Code that forces initialization cannot rely on the editors being available straight away. A misconfigured Initializer type name throws on a pool thread instead of in the caller, where nobody can catch it. Initialization should complete before control returns, and a bad configured type name should surface to whoever triggered it.

Right now the static constructor of Initializer queues a lambda with ThreadPool.QueueUserWorkItem. That lambda traces the configured Settings.Default.Initializer value, calls TypeEditorImplementations.RegisterAssembly on the executing assembly, and, if the setting is non-empty, activates the named type via Type.GetType with throwOnError true. Because all of this happens asynchronously, the empty forcing method returns while registration may still be pending. That gives callers a race. Any exception from Type.GetType or Activator.CreateInstance is raised on a pool thread, and an unhandled exception there would probably take the process down rather than reach the caller. The doc comment even records this behaviour.

The fix is to run the same three steps directly in the static constructor and drop the queueing, along with the now-unused System.Threading import. I also need to rewrite the summary comment so it describes synchronous registration. I considered keeping the pool thread and waiting on an event. That would still push exceptions off-thread and only adds machinery. One consequence I accept: an exception thrown in a static constructor surfaces as a TypeInitializationException wrapping the real error, and the type stays unusable afterwards. Callers may need to unwrap it. Registration now blocks the first caller, which is intended. A test should check two things: that the editors are registered as soon as the forcing call returns, and that a bogus Initializer setting throws to that caller.